VariableValue's comparison and equality logic treats its own value and the other instance's value differently when deciding whether each is empty. It reads a field for itself but the Value property for the other side. Both sides should be judged the same way, so that ordering and equality stay consistent and symmetric.

In the comparison method and in the typed equality method of VariableValue, the emptiness of the current instance is checked through the backing field _value. The other instance is checked through its Value property. If the Value getter does anything beyond returning _value, the two sides are judged by different rules. That getter might normalise, derive, or lazily fill the value, though I still need to look at what it actually does. In that case a.Equals(b) may disagree with b.Equals(a), and CompareTo stops being antisymmetric. I also need to check whether the comparisons after the emptiness check use _value or Value.

The smallest consistent fix is to read Value on both sides. I could switch the other side to its field instead, since the field is reachable within the class, but the property is the public meaning of the value, so I go through it everywhere. A test should build two instances whose backing field and Value differ in emptiness, if that can happen. It should then assert that Equals is symmetric and that CompareTo gives opposite signs when the arguments are swapped.